The whole-word check in the string replace helper is cluttered with redundant casts. Every character read from `newString` is wrapped in `(char)(...)` even though indexing a string already yields a char. This makes the boundary conditions hard to read and review. Clean it up without changing which matches count as standalone words.

When `replace` and `matchAllWordOnly` are both set, the code decides whether a match is standalone. `beforchar` is true when `index` is 0 or the preceding character is not in the ranges 48–57 or 65–90. `afterchar` is true when the match reaches the end of `newString` or the following character is outside those same ranges. Each read is `(char)(newString[...])`. Indexing a string already yields a char, and comparing a char against integer literals promotes it implicitly, so the casts do nothing except make the expressions long and hard to read.

I'll drop only the casts and keep the grouping parentheses, operator precedence and bounds exactly as they are, so behaviour stays identical. I'm deliberately not switching to char.IsLetterOrDigit here. That would widen the rule to lowercase letters and non-ASCII characters, which is a behaviour change, not a cleanup. The useful tests cover a match at index 0, a match ending at the string end, and digits or uppercase letters adjacent to the match, with results unchanged either way.